While the trench X-wing is dead, its respawn countdown goes wrong: a new repeating countdown seems to pile up every frame, so the fighter comes back far sooner than its spawnTime says and may never come back. It should lose one count per second and return after about spawnTime seconds. The trench tests need to check this timing.

In scriptXwingTrench, while playerAlive is false, Update calls InvokeRepeating("respawnCount", 1, 1) on every frame. Each call adds another repeater, so spawnTime drops much faster than once a second. I take the fix as given: start a new countdown only when IsInvoking("respawnCount") says none is running. Cancelling and restarting each frame would not work, because the first tick would never fire. The open-space and plain fighters have the same fault and get the same guard. With one tick per second, spawnTime now means seconds.

The trench tests probably passed only because of the stacked repeaters. With a single countdown, a large spawnTime would hold the fighter dead for the whole run. So I set spawnTime to 5 in the crash test and in the last-life name-entry test. The crash test should check the timing. The first tick comes one second after death, so after Run(3) the port is back at portZ and playerAlive is still false. After Run(5) more, the fighter is alive and its Renderer is enabled again. This shows the countdown neither runs early nor stalls.